The bonus type HR controller guards each action with bare numeric privilege IDs: 25009 for search, 25010 for add, 25011 for edit, 25012 for delete and 25013 for save. Nobody can tell which privilege an endpoint needs without looking up the numbers elsewhere, and a typo would silently guard an action with the wrong right. I want every action's permission requirement expressed through named HR privileges, consistent with the other HR controllers. The rights each endpoint actually requires must not change.

Today every action in the bonus type controller carries a DALTATOPermissionAction attribute with hard-coded integers. Get by id requires 25011. Put requires 25011 and 25013. Post requires 25010 and 25013. Delete requires 25012. GetBonusTypeSearch requires 25009. The numbers follow an obvious pattern of view, add, edit, delete and save, but nothing in the code says so. The same style repeats across the pension, tax sheet, payroll group, marital status and installment type controllers, so I'm replacing the literals in all of them together.

I'll refer to members of an HRPrivileges enum (BonusTypeView, BonusTypeAdd, BonusTypeEdit, BonusTypeDelete, BonusTypeSave) and cast each to int at the attribute site. I considered int constants, which would avoid the casts, but an enum groups the privileges per screen and matches what the sibling controllers use. Attribute arguments must be compile-time constants, and a cast enum member qualifies, so the attribute's signature can stay as it is. Some call sites elsewhere pass new[] { … } while others pass the values directly. I'll use the direct form here, which the attribute already accepts.

The critical point is that each enum member must hold exactly the old value: View 25009, Add 25010, Edit 25011, Delete 25012, Save 25013. Privileges assigned to users are probably stored by these numbers, so any drift would quietly lock users out or grant the wrong rights. I'll keep each action's requirements exactly as they are, including Get requiring the edit privilege. A test should reflect over the controller's actions and assert that each attribute's privilege list equals the previous integers, in the same order.